The trait and aspiration lookup code hard-codes resource type and group IDs as bare numbers: trait tuning, sim aspiration, sim trait, lot trait, the lot trait group that sits with them, and the icon image type. The same value appears in hex in one place and decimal in another, so it is hard to tell which category a branch handles or to confirm two sites agree. Every site should use one shared, named definition per ID, with lookup behaviour unchanged.

In this file, gathering missing aspiration and trait info builds a list of group IDs from raw hex (0x20FC6D for the aspiration, 0x5FDD0C for the bonus trait and unnamed traits). It then calls ResourceFinder3.Default.Find with 0x545AC67A as the tuning type. Icon keys are rebuilt with the decimal literal 11720834. Other files use the same IDs: switch cases in 0x00XXXXXX form, checks like group == 2161773u, and a usage counter with inline comments as labels. 2161773 and 0x20FC6D are the same number, and so are 6282508 and 0x5FDD0C, but nothing in the code says so. A reader has to convert by hand to see that the branches match.

I want each of these values to come from one set of named constants, a group set and a type set, and every use site to refer to them. That is better than adding comments next to the literals: comments already sit beside some of them and still don't tie the sites together. The constants must be compile-time uint values. The switch statements need constants for their case labels, and types.IndexOf and types.ToArray() work on a uint list passed to Find. Some call sites probably have to use the fully qualified namespace. A comment elsewhere still says "type 11720834", so it needs a look to keep it in sync.

This should change nothing at runtime. A test should confirm that Find still receives the same type, group array and instance IDs. It should also check that rebuilt ImageKey values keep the same type and a zero group, and that each group still maps to aspiration, sim trait or lot trait as before.